The test-run comment requests send their JSON content type under a header named "ContentType" rather than the standard "Content-Type". Servers probably do not recognise the body as JSON. The comment requests should send the correct header, as the defect and evidence requests already do.

Both comment request classes in this file have a Header override that builds a new dictionary holding one entry, "ContentType" mapped to "application/json". That key is not a real HTTP header name. Whatever sends these dictionaries probably passes the key through as written, so the server never gets a proper Content-Type for the comment body. The first class's doc comment even says its key differs from the "Content-Type" used by the defect and evidence requests. That reads like a note about a mismatch rather than a deliberate choice.

The fix is to change the key to "Content-Type" in both classes and reword the doc comment so it says the key now matches. I could add a shared constant, but the other requests use the plain string literal too, so a literal keeps things consistent. Parameters stays null and Body still returns the comment, which may be null. A test should check that each class's Header has "Content-Type" set to "application/json" and no "ContentType" key.